In the code that merges a logo into the QR code, the field that controls how large the logo is relative to the QR code has a name that says nothing about its purpose. It should have a descriptive name so readers understand it without tracing how it is used. Logo size and placement must not change.

The private int field `sadness`, set to 5, is the divisor for the logo's size. The method that merges the logo into the QR code divides `maxWidth` and `maxHeight` by it, passes the results to `LoadGenerateLogo`, and uses the same quotients in the `g.DrawImage` call to center the logo in `qrCodeBmp`. The name gives no hint of any of this, so anyone reading the centering arithmetic has to work out what the 5 means. I rename the field to `logoSizeDivisor` because that says exactly what it does: it divides the maximum dimensions to get the logo's size.

I considered making it a const or moving it out to configuration, but the task is only about readability, so I keep it a private instance field with the same value. Every use in this method changes along with the field. The field is private, so it could only be referenced elsewhere in this class, and I still need to check that nothing else there uses it. Behavior stays the same: the logo is one fifth of the maximum width and height and sits centered. A test should confirm that the logo's size and its offset in the generated image match what they were before.